On the Minnesota fiduciary M2 screen, the federal bonus depreciation total field stays blank when the form loads, even though the value is already stored in the federal bonus depreciation worksheet. The load queries the worksheet total but never shows it. The field should display the saved worksheet total in the same amount format as the other M2 fields, so users can see and check it without re-entering or recalculating.

The load routine queries mn_wkm2_fed_bon_tot from mn_fed_bon_depr_wksht and, when a row comes back, formats it with BraneNo.FormatAmount into a local double, lcMnFedBonTotWksht. Nothing else uses that local, so the value is thrown away and txtMnM2FedBonTotWksht stays empty. The comment next to the scratchpad call for that control even says its control is not filled by the load. The fix is to assign the worksheet value to txtMnM2FedBonTotWksht.Text using BraneNo.InputFieldFmtAmount(...).ToString(), the same pattern used for txtMnM2CdtSusAviation just above, and to drop the unused local. I choose InputFieldFmtAmount over keeping FormatAmount because the field is an input box, and matching its siblings keeps the display format consistent.

When the worksheet table returns no rows, the Rows.Count > 0 guard leaves the text box unchanged, as it leaves the local untouched today. The comment before the changeApprIfScracthPad call for mn_wkm2_fed_bon_tot has to be updated to say the control is now filled from the worksheet table. A test should load a form whose worksheet holds a known total, check that the text box shows it formatted, and check that an empty worksheet leaves the box blank without raising an error.